In the scene the Bootstrap builds, the game controller and the era visuals are not connected to the scene's era system. Eras can't advance or send the runner back to the era's start, and era visuals can't reach this scene's camera or ground. Both should work.

Bootstrap creates the runner, camera follow and ground, then hands the UI texts (livesText, lineText) to the game controller. It never gives the controller an EraManager. Nothing tells the EraManager which runner to teleport, and nothing tells EraVisualsController which camera and ground to use. In a scene like Scene01, the EraManager and EraVisualsController are set up apart from Bootstrap. So the runtime pieces Bootstrap spawns have to be wired into them after creation. I look up the scene's EraManager with FindObjectOfType and give it runner as runnerToTeleport. The lookup is optional, because some scenes may have no eras.

EraVisualsController works through a singleton Instance. If Instance is null I guard and skip the wiring. I give it camFollow and the ground's Renderer. A test should start Scene01 and check that the controller's eraManager is set. It should also check that an era change moves the runner and that the visuals act on the spawned ground.